A second start of the game with the same saved prefs should load the saved data, not the XML defaults. Counters changed in one session, and the player's chosen sex, need to be back after a restart. Otherwise a player loses progress on every launch.

StartTests already checks that a first start with no saved data logs "Loading from XML" and raises no errors. Nothing in StartTests yet checks the path that matters to a returning player. That path is a start with prefs already written, which should log "Loading data from saved data" and restore the header counters and the player record. Probably the save of the global scores and of the player's choice, and the branch that picks saved data over XML, still need a look. Any fix there belongs in the loading code, not the test.

The test starts once, calls ChangeGlobalScores(2, 5, 3), and picks female through panels 24 and 721. It then notes log.Count and starts again. Only the second start's log lines are checked, because the first start's XML line would otherwise match. The test pins the second start down on several points. It must log the saved-data line and must not log the XML line. WaterCount must be 15, from the default 10 plus 5. VipCount must be 3 and CupCount 2. player.sex must still be 1, and there must be no errors.